The firmware-update code's result and step enums only accept their long upper-case member names. Other code probably refers to the same values by shorter names, and it does not compile. Both spellings should work, and every existing numeric value must stay the same.

Today SEND_FRAME_ERROR has members such as SEND_FRAME_ERROR_WRITE_PACKET = 0x04, SEND_FRAME_STEP_ERROR = 0X05 and SEND_FRAME_INVALID = 0x10. UpdateStep counts up from SET = 0 through IDLE and READING to WRITTING. Code like SendUpdatePackage already uses SEND_FRAME_ERROR_WRITE_PACKET and UpdateStep.IDLE and READING, so renaming members would break it. Instead I'll add alias members that equal the existing ones: NoError, Overtime, WritePacketError and FileInvalid in the error enum, and Copy for SET and FINSH for IDLE in the step enum. I won't judge whether those spellings are good. I'll keep them exactly as the callers probably expect. WRITTING needs a trailing comma before the new entries, and its value stays as it is.

Aliases have two catches. Enum.ToString on a value with two names may return either one, so I need to check any logging or persistence that writes these names. A switch statement also cannot have a case for both an alias and its original, because they are duplicate labels, so existing switches should keep one form. A test should check that each alias equals its original numerically and that SET is still 0.